The crimson accent colour is typed out as a literal in many places: the headers, the buttons, the highlighted quiz answer, and the checks that read that highlight back to work out which answer was chosen. To restyle the app you have to find every copy, and if one is missed, a second tap may no longer confirm an answer, or the chosen answer may not be recorded. The whole accent should be changeable in one place, and selection must keep working after it changes.

Right now the answer handler resets all four answer buttons to grey and paints the tapped one with Color.FromRgb(197, 26, 68). Before that reset it saves the tapped button's old colour in poprzedniKolor, and after painting it compares that against the same literal, so a second tap submits. ZatwierdzPytanie then checks each of MainQuestAnswer1 to MainQuestAnswer4 against that literal to set Odpowiedz to 1–4. The highlight colour is the selection state. If the value that paints and the values that compare ever differ, selection quietly breaks. InitializeComponent repeats the colour again through a local `accent` variable. Meanwhile AccentColor already holds #C51A44 for the country names and delete buttons.

I'll point the painting, both comparisons and all of InitializeComponent's uses at AccentColor, and drop the local variable. I won't add another constant, because that would just create a second source of truth. I'll also update the comment on AccentColor so it lists everything the colour now drives. #C51A44 is 197, 26, 68, but one Color is built with FromHex and the old one with FromRgb. I expect both to come out as identical channel doubles, but equality is exactly what selection depends on, so a test should confirm AccentColor equals Color.FromRgb(197, 26, 68). Tests should also cover that one tap highlights without submitting, that a second tap on the same button submits, and that ZatwierdzPytanie records the right Odpowiedz for each of the four buttons. The grey reset colour stays a literal for now.